The hand-written JSON converters for the animal value objects read a stream of tokens and remember the most recent property name so that each following value goes to the right field. In these converters that remembered name sits in a variable called `tmp`. The name says nothing about its role, and the long if/else chains that compare it against field names are harder to read and review than they need to be. The converters should read clearly as "property name → field". Parsing behaviour, accepted inputs and results must not change at all.

The `ReadJson` for `VOAnimal` creates a fresh `VOAnimal` and declares a string set to `string.Empty`. It then loops on `reader.Read()`. For tokens with a non-null value, a `PropertyName` token stores the name in that string. Later tokens are routed by comparing the stored string against literals such as "id", "cell_x", "current_food", "adult_date" or "flipped". There are separate chains for `String`, `Integer`, `Float` and `Boolean` tokens. The `VOAnimalsTemplate` converter follows the same pattern with its own fields, such as "card_id", "game_object_type", "need_food" and "species". In both, the variable holding that name is called `tmp`.

That name is the whole problem. `tmp` suggests a throwaway value used for a line or two. Here it is the key state of the parser: it lives across the whole loop and decides where every value lands. Anyone reading `tmp == "current_care"` three screens down has to scroll back to find out what `tmp` holds. I want to call it `propertyName`, which matches the `JsonToken.PropertyName` check that assigns it and makes every comparison read naturally.

I could go further. I could collapse the duplicated String and Integer chains, switch to a `switch` on the name, or let Json.NET bind the fields itself. The code invites that, since each field is parsed almost the same way in several branches. But each of those changes behaviour in subtle ways: which token types are accepted for which field, which culture is used, and what happens on bad input. Each would need its own review and tests. A rename is the change I can make with confidence that nothing moves. So I'm keeping the structure, the branch order and every parse call exactly as they are, and only renaming the declaration, the assignment and every comparison. That includes the `Float` branch, which uses separate `if`s rather than `else if`, and the `Boolean` branch for "flipped".

The main edge case is a missed occurrence. Because the declaration itself is renamed, any leftover `tmp` fails to compile, unless another variable named `tmp` exists in an enclosing scope. I should check that before relying on the compiler. I also need the semantics of the stored name to stay the same. It is still overwritten only on `PropertyName` tokens and still carries over across nested objects or arrays, exactly as before. A rename doesn't fix or alter that.

The `VOAnimalsTemplate` converter should get the same rename in the same pass, so the two converters stay consistent and read alike. I should search the other converters under `GalsaNia.Quatatia.ValueObjects` for the same `tmp` pattern and decide whether to cover them too, so the naming doesn't end up mixed. Comments stay as they are, since none of them mention the variable by name.

For tests, the point is to pin down that nothing changed. I'd feed each converter a JSON payload covering every field. Numeric fields should appear both quoted and unquoted, "current_food", "current_care" and "current_fun" should also appear as floats, and "flipped" should appear as "1", as 1 and as true. Then I'd assert the resulting object field by field. The same assertions should pass before and after. That gives a baseline for any later, behaviour-changing cleanup of these converters.